When the heuristic is set to run more than one repetition, only the first repetition does real work. With 250 iterations and 2 repetitions, the run ends after about 250 steps instead of 500, so the extra repetitions the user asked for are silently skipped. Every repetition should perform the full configured number of iterations, so the total step count equals iterations times repetitions. This matters because repetitions are how users buy more search effort, and today that setting has no effect.

In the percent-slice path, performSinglePercent stops when getNumTotalIterations() equals getCurrentProcessStep(). It then sets isDone, and performSingleRun skips the remaining slices. The step counter keeps growing across repetitions, so the check only matches at the end of the first repetition. isDone is cleared once, before the repetition loop, and never again inside it. So after the first repetition it stays true and the later repetitions are skipped. Even if it were cleared, the counter is already past 250 in the second repetition. The equality would never match again, and the rest of the 303 slice steps would run.

I see two ways to fix this. One is to reset the step counter at each repetition. But that counter is probably also used for progress reporting and for getCurrentProcessStep() as seen by callers, so I would rather keep it cumulative. Instead, the target becomes the total of the repetitions so far, getNumTotalIterations() * (repetition + 1). I also move the isDone = false reset inside the repetition loop, right after setCurrentRepetion, so each repetition starts fresh. Continuous-mode passes still get a reset, because each pass goes through that loop. The comment near singlePercentCount should now say the check ends each repetition after 250, not the whole run.

The path for fewer than 100 iterations does not use the slices, so this check does not apply there. Whether that loop counts correctly across repetitions still needs a look. A test should run simulated annealing with 250 iterations and 2 repetitions on a demo entity, then assert that getCurrentProcessStep() is 500 after run().